Our wizard tests only cover the happy path for a Freedom unit whose bootloader (1.0) is older than the package requires (1.2). We need the other case pinned down too: a downloaded package of the previous version that holds the firmware image but no bootloader image. The bootloader upload page should report "Error uploading." rather than hang or fail. Next should then still lead on to the firmware upload, which should succeed. The unit's bootloader must stay at 1.0. Field packages are sometimes incomplete, and the user must not get stuck.

Today `OldBootloaderIsUpdatedFromDownloadedPackageFirst` builds everything inline. It writes `FD_2.3.0.zip` under `Engine.FirmwarePath`/Firmware with a firmware image and an `FD_BOOTUPD` image. It then picks "Freedom firmware update", ticks "Previous" and checks the bootloader-version text ("Min. bootloader version: 1.2 | Device | FREEDOM: | Bootloader version: 1.0"). Last, it goes on to `PageId.UploadBootloader`. Only after that does it assert the outcome: "Upload successful.", bootloader 1.2, and the `bver`/`fver` status values. The scenario I want to add shares every step up to the upload page and differs only in which images go into the zip.

So I am pulling that shared part into a private static helper that takes the harness and a `params` list of image paths. It builds the zip from whatever it is given, walks the same pages, keeps the bootloader-version assertion, and stops once `UploadBootloader` is reached. I prefer this to copying the block, because the two tests must agree on the package name, the version choice and the expected text. If they drift, the new test could pass for the wrong reason. The existing test then just passes both images and keeps its own assertions after the upload.

The new test, `OldBootloaderWithoutAnImageInThePackageIsAnErrorToGoOnFrom`, passes only the `FD.bin.enc` image. The unzip step matches on the "FD." prefix with the dot, so the firmware slot is still filled. Nothing should fill the bootloader slot. The bootloader page should therefore land on its error text, "Error uploading." From there I expect the error route to pass through the version page and arrive at `PageId.UploadFile`. I wait up to 30 seconds there, as the other test does at the upload page, and expect "Upload successful." Finally I assert `bver` is still 0x0100, which proves nothing was written to the bootloader. I am not asserting `fver` here, because the point of this test is the recovery route, not the firmware contents.

The error path is where the upload pages touch their controls from the upload work. The "Device not found" branches set `resultText`, `IsFinishPage` and `AllowNext` through `ThreadHelper`. These go through `ThreadHelper` so that an error raised off the UI thread cannot fault the page. The "error on running the firmware" branches also close the uploader's port before returning. Otherwise the next page may fail to open the port. How exactly the bootloader page handles a missing file still needs a look, to confirm it reaches its error text rather than throwing.

The test pins four things: the error text appears on the bootloader page, Next is allowed from that state, the wizard reaches the firmware upload and succeeds there, and the bootloader version on the unit is unchanged.